When a date differential is built from a starting date and a set of parts, asking for an Ascending result gives back a differential whose Type is Descending. Asking for Descending gives back Ascending. The comments in the code even admit this. Callers expect the returned Type to match the direction they requested, so the two branches should each produce the direction asked for.

In the Ascending branch, the code moves beginningDate forward by each part, from millennia down to milliseconds. It then calls the DateDifferential constructor with beginningDate, which is now the later date, as the first argument and endingDate second. The comment there says the later date goes first, so the Type comes out Descending "even though Ascending was asked for." The Descending branch mirrors this. It moves endingDate backward and passes endingDate, now the earlier date, first, which yields Ascending. The cause is only argument order: the constructor probably derives Type from which of its two dates is earlier. I'll swap the first two arguments in both branches so the earlier date goes first for Ascending and the later date goes first for Descending. I'll also update both comments to match.

I'm keeping the date arithmetic as it is. Changing the constructor's rule for deciding Type would affect every other caller, so fixing the call sites is the narrower change. The final else branch, which uses the starting date for both dates and returns Equal with no parts set, stays unchanged. Any tests or callers that relied on the reversed Type need a look, since they may have been written to the old behaviour. A test should check that each direction returns a matching Type. It should also check that the computed parts round-trip to the inputs, and that other types still give Equal.